The test that checks the cash rounding default on receipts does not describe a real receipt. It ticks rounding on a new receipt that has no bank account and no lines, then saves it. That is probably not a document the receipt rules accept, and it never gives rounding an amount to round. The test should save a receipt a user could actually post, with an amount that needs rounding, and a rounding account should be set up. The test assembly should also run reliably, since every test starts the same program.

Today CashRoundingDefaultIsPutOnANewDocumentAndTheLastChoiceIsRemembered creates the application, opens Receipt_DetailView, checks that IsRounding starts false, sets it to true and commits the view's object space. It then opens a second receipt and expects IsRounding to be true, because the last choice is remembered. The receipt that gets saved has no GLAccount and no Details. A cash rounding choice only means something when there is an amount to round and somewhere to post the difference. I expect the receipt's save rules, or the rounding step itself, to need a bank account, at least one line and the RoundingAdjustment default interface account.

So before opening the view I set up data in a separate object space. I need a bank account, an income account and a rounding account, and I link the rounding account to the DefaultInterfaceAccounts row keyed by DIAType.RoundingAdjustment, fetched with GetObjectByKey. After committing that, the test puts the bank account on the receipt and adds one ReceiptDetail with the income account. The amount is 10.03, so rounding has something to work on. The GL accounts come from the setup object space, so I bring them into the view's space with GetObject before assigning them.

Building a valid GL account takes several steps. It needs a local Currencies row, and an AccountType that can only be made through its non-public constructor, so the test creates it by reflection. The DIA matrix test already does all of this inline for its 910-000 bank charges account. Rather than copy that block three more times, I move it into a static helper, LocalAccount, that takes an object space and an account code. The DIA matrix test then calls the helper, and its final assertion on the 910-000 code stays as it is.

The helper must not create a new currency every time. The rounding test asks for three accounts in one object space, and the matrix test may run against a database where a local currency already exists. So it first tries Currencies.GetLocalCurrency on the session. If that returns nothing, it looks for a Currencies row with IsForeign false using FindObject with in-transaction lookup on. That way the second and third calls find the MYR row made by the first call even before it is committed. Only when both come back empty does it create MYR. Each account still gets its own AccountType, with a code built from "CA" plus the account code so that the type codes stay distinct. I will want to check whether AccountCode has a uniqueness rule that this scheme could still break.

There is also a wider problem. Every test calls Program.CreateApplication, and the program keeps its security, its type registration and its default data layer in static state. When xUnit runs test classes in parallel, two tests can start the program at once and trample each other's setup. The test that now writes DIA and account data makes that more likely to bite. Putting locks around each test would be fragile, so I turn off parallelization for the whole assembly with the CollectionBehavior attribute, and add a comment saying why.

What the rounding test should pin down is that a real receipt, with a bank account, a line and a rounding account in place, saves with rounding on, and that the next new receipt opens with IsRounding already true. The first assertion stays: with no rounding options and no saved choice, a new receipt starts with IsRounding false. The matrix test keeps checking that GetDIA returns 910-000 for bank charges after the refactor.